After a user logs out, the header page still acts as if someone is signed in, because logout blanks the session values rather than clearing them. Clicking Exit when the session has no user code or ID can also crash. The header should show no user when the code is empty, and logout should always work.

Right now the header's load logic treats a user as logged in whenever Session["oaUserCode"] is not null. But btnExit_Click resets oaUserID, oaUserCode and oaUserName to empty strings, not null. So after logout the check still passes, and lblUserName gets filled from an empty oaUserName. The login check needs to reject the empty string as well as null. That matches what logout writes, so I'm not switching logout to Session.Remove, which other pages may depend on.

In btnExit_Click, the log message calls ToString() on Session["oaUserCode"] and Session["oaUserID"]. If the session has expired, or never got those keys, that throws before the session is cleared. Convert.ToString gives an empty string for null, so the log entry still gets written and logout goes ahead. A test should cover three things: the header shows no user name when oaUserCode is an empty string, the header still shows the name for a real code, and Exit with a null session does not throw.